The LAN configuration files written for the DCCP transfer carry a fifth field, a default-interface Yes/No flag. The project's LAN reader expects only name, IP, subnet mask and gateway. Each file should hold exactly those four fields so the reader parses them correctly.

Right now the loop over `names` writes one `.conf` file per interface into `tempFolder`. Each file has a single line: name, IP, mask and gateway joined by NUL characters, then a fifth field that is `YesNo.Yes` when `names[i]` equals `defaultName` and `YesNo.No` otherwise. The project's LAN reader takes four fields, so the trailing flag is probably read as part of the gateway or rejected outright. The simplest fix is to stop writing that field. I'll leave a comment saying which four fields the reader expects, so no one adds it back. Teaching the reader to accept a fifth field would be the other option, but the reader defines the format, so the writer should match it.

Once the flag goes, `defaultName` may have no other use in this method, and that still needs checking. I also want to confirm that nothing else relied on the default marker being in these files. A test should write the files for several interfaces and assert that each line splits on NUL into exactly four parts, in the order name, IP, mask, gateway.